The selection form exposes vReturnRefDicValue, but it always comes back empty after the user closes it. Callers that need to look up a ticked row's value by its displayed text get nothing. This dictionary should hold the text-to-value pairs of the ticked rows.

Today vReturnRefDicValue is cleared on each close and never filled. The loop over ticked rows only adds to vReturnDicValue, keyed by dr[vValueColName] with the text as the value. So anyone reading the reverse map gets an empty dictionary. The fix is to fill it in that same loop with the keys swapped, text to value, and to update its doc comment, which currently says it is never filled.

I write the entry through the indexer, not Add. Display texts can repeat across rows more easily than values. The existing comment already warns that Add on vReturnDicValue throws on duplicates, and I don't want to copy that failure. With the indexer, a repeated text keeps the last row's value. That is a quiet overwrite a test should pin down. A test should also check that the map matches the ticked rows after a close and is empty again after a close with nothing ticked. The existing throw on vReturnDicValue is a separate issue.